When a lead is deleted and the event comes from a background pool thread, the dashboard's lead list removes the item off the UI thread. This can throw a cross-thread exception or corrupt the bound collection. Deleted leads should vanish reliably, whatever thread announced the deletion.

The widget subscribes to several event aggregator events that change its lead collection. The subscription just above already passes ThreadOption.UIThread before calling RemoveLeadItem. So does the collection-change handler after it. The LeadDeleted subscription does not. It checks whether the payload is a PipelineLeadViewModel and calls RemoveLeadItem on whatever thread published the event. LeadDeleted can be published from a pool thread, so the bound collection gets modified off the dispatcher. WPF usually rejects that, or it races with UI enumeration.

The smallest consistent fix is to add ThreadOption.UIThread to that subscription, matching its neighbours. I prefer that to dispatching inside RemoveLeadItem, because the other subscriptions already rely on the aggregator to marshal. The type check stays as it is, and non-matching payloads are still ignored. I'll update the comment to note the pool-thread publisher. A test should publish LeadDeleted from a background thread and assert that the lead is removed on the UI thread without an exception.